The private helper createNodeCell in the CreateHosoTVAN code names its parameters with a Hungarian-style "i" prefix (iCellID, iValue, iTotal). This clashes with ordinary C# naming and hurts readability. The parameters should have plain camelCase names, and behaviour should not change at all.

createNodeCell builds a single Cell XML element as a string. It puts the cell ID into CellID, passes the value through System.Security.SecurityElement.Escape before placing it in Value, puts the total into Total, and ends with a fixed notRound='0' and a trailing space. The only trouble is the "i" prefix on the parameter names, a leftover convention that makes the signature noisier than the code around it. The plan is to rename them to cellID, value and total and use those names in the one string concatenation. The output must stay exactly the same.

Since the method is private and callers pass arguments by position, probably no caller needs to change. I still want to search for any call that uses named arguments like iValue: it would stop compiling. A quick check is to run a few inputs that need escaping, such as an apostrophe or an ampersand, through createNodeCell and confirm the generated Cell string matches the current output character for character.